This time-clock code still calls its list helpers (searching, adding, removing, comparing and copying lists) through the old NORMETOList class. The project is moving those helpers to one shared class, so these call sites are now out of step with the rest of the libs. The file also imports namespaces it no longer needs. I want the file brought in line with the consolidated helpers and its unused imports dropped, without changing behaviour. Clock-in and clock-out, status tracking, equality checks and the SQL select filters must all work exactly as they do now.

Right now the file uses NORMETOList for all of its list work. SearchList_GetFirstMatching finds columns by name and finds a day's EmpTimeClock with CompareDateDay. AddValue and Add build statusList, statusIntList and etcListContainer.list through a ref parameter. RemoveAt drops the "id" and "insert_guid" columns. ListEquals compares timeClockList and statusList inside Equals. NotNullOrEmpty guards every loop, and getNewList copies SqlColumnListStatic in sqlSelect. The sibling files in normeto.libs are making the same switch: the HL7 record, the itemized group and Patient all move to ValneVo. Leaving this file on NORMETOList would keep it on the retired name, and it probably will not compile once that name goes away.

The fix is to rename every call to ValneVo and change nothing else. I am not going to rewrite these spots with LINQ or plain List<T> methods, even where that looks easy, such as using FindIndex in place of the search-then-RemoveAt pair. The helpers carry behaviour the callers rely on. AddValue takes the list by ref, so a null statusList or statusIntList is created on first use. NotNullOrEmpty treats null and empty the same way, which is what makes getTotalClockedTime, someUnapproved and the missing-clock-out check return their defaults on an empty day. Swapping in framework calls would change those null paths. A plain rename keeps them, as long as ValneVo's methods have the same signatures and semantics. I still need to confirm that, and I expect it because the other files switch in the same mechanical way.

The overloads need care. Two SearchList_GetFirstMatching calls take a trailing bool and a ref int? index, and RemoveAt then receives that nullable index. If "id" or "insert_guid" is missing, index stays null. RemoveAt has to go on accepting a null index as a no-op, and ValneVo must offer both forms of the search. The generic calls rely on type inference: Status, int, EmpTimeClock and SqlColumn. Those should resolve the same way if the method shapes match. In the status code, a null statusIntList still has to produce String.Empty for status_xml. Also, parsing status_xml still appends to the existing statusList and does not clear it first.

On imports, I plan to drop normeto.opti.utilities.primitives, normeto.opti.cqm and TimeClockLib. TimeClockLib is the risky one, because the file uses TimeClock throughout. That type has to resolve from a namespace the file still imports or from normeto.libs itself, and this needs a look before I remove it. The other two should go cleanly, and the compiler will flag any type that came only from them. I keep normeto.opti.utilities, normeto.opti.uts, the NORMETOAdmin alias and VelteRix. VelteRix is probably where ValneVo comes from, though that still needs checking. NORMETOString and NORMETOObject stay as they are, since this change is about the list helpers only.

The other files need the same treatment on their own terms: NORMETOEnum becomes MeldeVo in the HL7 record, and Patient moves from the CNI base types to NORMETOObject. The files not covered here probably also hold NORMETOList calls, so a project-wide search for that name is worth doing before the old class is removed.

Tests should lock in behaviour rather than the rename. A status_xml string like "1,2" should parse into the matching Status values and serialise back through getStrFromList with a comma. With no statuses, it should write an empty string. SqlColumnList should no longer contain "id" or "insert_guid". Clocking out just after midnight should still find yesterday's open entry through CompareDateDay, while a fresh clock-in should add a new day. Equals should return false when timeClockList or statusList differ. sqlSelect should build the same conditions for empid, locid, the date range and the complete and approved filters. cleanListOf should return early on a null or empty list.